Importing a PSD whose layers carry masks can fail with "PSD masks exceed the import pixel budget." even when the real total of layer and mask pixels is within the limit. Masked layers should only add their mask area to the budget, so valid files import.

When a layer has a mask, the code adds to the running `pixels` total and compares it against `PixelBudget`. It adds the mask's `Bounds` area, but when `imagePlane` is true it also adds the layer's `rect` area again. The comment says masks count against the same running budget as the layer planes, so the layer area is probably already counted before this point. I still need to check where that happens. If it is, every masked image layer is counted twice, and files near the limit get rejected even though they should import.

I will keep the mask in the budget, because mask planes still need memory and dropping the check would let large masks through. Only the repeated `rect` term goes. When `imagePlane` is false nothing changes, since that case already added zero. Tests should cover two cases. First, a masked PSD whose layers plus masks fit under the budget, but which would go over if the layer area were counted twice, must import. Second, a file whose mask area alone pushes the total over must still throw the same message.